The XML doc comments in the component factory algorithms carry `<param>` entries that only repeat the parameter name ("The factory", "The parameters", "The parameter"). They add noise without information. The generated docs and IntelliSense should describe only what is non-obvious.

In GetImportantParameters the summary already explains what is collected and that the three lists line up by index. The `factory` and `parameters` entries just say "The factory" and "The parameters", while the `parents` and `visualizations` entries carry real meaning. MoveParameter is the same case: `factory` is described as the factory of the target and `target` as the new component, but `parameter` only says "The parameter". I am dropping the empty entries and keeping the ones that say something, and the summaries stay as they are. Rewriting the empty entries into longer text is the other option, but it would only restate the summary.

Doc-comment tooling may warn about parameters that have no `<param>` tag, so I still need to check the project's warning settings to be sure the build stays clean. Other files do not get the same cleanup. Behaviour does not change, so there is nothing for a test to pin down beyond the build still passing.